Some local variables in the main window code-behind have cryptic or awkward names: rev/irr for the clean-plan size totals, checked_ for the merge-group selection test, and similar throwaway names elsewhere such as s2 for the ledger summary. They make the summary and selection logic harder to read and review. Rename them to say what they hold, without changing any behavior or displayed text.

In the clean-plan builder, the loop over _plans adds each plan's Size into one of two running totals depending on p.Reversible. Those totals then feed CleanSummary.Text through Fmt.Size. They are named rev and irr, which a reader has to decode against the comment above them. In the merge-apply loop, the flag that says whether any CheckBox in a group's nested StackPanels is checked is called checked_. The trailing underscore is only there to dodge the C# keyword, and it reads like a typo. I'll rename them to reversible, irreversible and isChecked. Those match the Reversible property and the IsChecked test the values come from. Renaming the Reversible property or restructuring the loops would widen the change for no gain, so I keep this to local identifiers only.

Nothing semantic moves. The condition, the accumulation order, the format string with its Chinese labels, the early continue when nothing is checked, and the newName extraction all stay as they are. The same cleanup is going through the nav-state and ledger code in the other partial. Because these are locals, no other file references them. What needs checking is that each new name has no clash in its scope and that every use is renamed. The existing behavior is the thing to pin down: the summary string for a known mix of reversible and irreversible plans, and that unchecked merge groups are skipped.